Monitoring the pump value in a run gives a broken trace. The points end up spread out with growing gaps instead of forming an evenly spaced series from the start of the acquisition. If the monitored value is not available yet when a tick fires, the channel is told there is no more data even though the run goes on. Sometimes the timer also keeps firing after the data-finished event, because a tick in progress turns it back on. Each run should give a continuous, evenly spaced trace that stops cleanly when data collection ends.

Each timer tick sends the current value through m_chl.UpdateData, with a first argument of (m_noPointsSend - 1) * 10. The comment reads this as a retention time that moves 10 units per point. Judging by its use, the argument probably means how far the new point lies beyond the previous one, not an absolute position. If so, every later point is pushed further out, and the gaps grow with the point count. Passing 0 makes each point follow the last by one step, so the first point lands at the start of the acquisition. I should still check the UpdateData contract to be sure of this. In the branch where the value is not initialised, m_chl.NoMoreData() is called together with the once-per-run warning. That closes the channel while ticks keep running and real values may still arrive. The warning alone is enough, so the NoMoreData call goes.

The timer problem is a race. The tick handler sets acqTimer.Enabled = true at its end, after the catch, so a failing tick does not stop acquisition. On_DataFinished sets Enabled = false. If On_DataFinished runs while a tick is still working, the tick turns the timer back on afterwards and it keeps firing with no end. Moving the re-arm before the work would not help, and dropping the re-arm would let one failure stop the run. So I record that the acquisition is finished in a flag, set under a lock together with the disable, and the tick re-arms only under the same lock when the flag is clear. On_AcquisitionOn clears the flag under that lock, next to the other per-run resets, so the next run can tick again.

Tests should check that the points come out evenly spaced, starting at the acquisition start. They should check that a run beginning with an uninitialised value logs the warning once and does not end the channel. And a DataFinished arriving during a tick must leave the timer disabled, while a new AcquisitionOn starts ticking again.